When a button is pressed while the "IN" fade is still running, the fade keeps going for up to half a second anyway, and that overlaps with whatever the button starts. The "IN" fade should end as soon as a button is pressed.

Right now doFader("IN") sets fader to 1 and subtracts deltaTime * 2 each frame until fader is no longer above 0. Nothing lets a button press cut that loop short. The okToClick field seems to be the state that says whether buttons are live. So I will make the loop also require okToClick and exit as soon as it becomes false. I would rather do that than stop the coroutine from outside, because the coroutine may not be kept as a handle. It also keeps the behaviour in one place, and I am updating the summary comment to match.

Edge cases. If the loop exits early, fader stays at some value between 0 and 1, not 0. Whatever the code does after the loop, and whatever reads fader next (probably the GUI drawing or the following "OUT" fade), needs a look. The other piece I still need to confirm is where the button handler sets okToClick to false. If okToClick is already false when "IN" starts, the loop will not run at all, so I will check the call order. A test should press a button mid-fade and confirm the loop stops within one frame. It should also confirm that a fade with no press still runs down to 0.